The HDA file data interface no longer builds against the current shared contracts. It still creates and stores provider classes under names that have since changed. It still reports data support and connection state with enum members that the interfaces no longer use: "complete / not available" for support and "closed" for connection state. I want the HDA interface brought back in line with the other data interfaces, using the current provider classes and the current support and connection-state values. It should behave the same as before: lazy provider creation, connection tracking and notifications, so the client can load HDA files again.

Today the HDA data interface class builds its providers lazily through GetProvider. It creates a ConfigurationProvider, an AnalysisParametersProvider, a HistoricalDataProvider, an EventsProvider and a StatesProvider, and keeps them in private fields of those types. Its support properties return DataSupport.Complete or DataSupport.NotAvailable depending on the licence flag. The connection state reports Connected or ConnectedObjectConnectionState.Closed. The three provider status handlers switch on Closed and Connected, and Disconnect notifies Closed. The concrete provider types now in the project carry different names: HdaConfigurationProvider, HdaAnalysisParametersProvider, HdaDataInterfaceHistoricalDataProvider, HdaDataInterfaceStateProvider, and the events implementation Requests.EventsRequest. The shared enums now use Supported/NotLicensed and Disconnected. So this file refers to things that no longer line up, and the interface cannot build.

The cause is a rename in the shared model that this file never picked up. The sibling provider classes are being moved onto a common HdaHistoricalItemProvider base. The connection helper elsewhere stops raising ConnectionLost and ConnectionRecovered and raises Disconnected and Connected instead. That matters here. If the handlers kept matching on Closed, a provider losing its connection would never clear the _is...Connected flag and would never propagate a notification. So the case labels have to become Disconnected, not just compile.

I want a straight mapping, not a compatibility layer. I could add aliases or keep the old class names as thin subclasses, but that would leave two vocabularies in the codebase, and the other HDA files are already moving to the new names. Each field type and each factory lambda passed to GetProvider has to change together, because GetProvider takes the field by ref and the lambda must produce that exact type. The events provider lives in the Requests namespace, so I qualify it as Requests.EventsRequest rather than adding a using. That keeps it distinct from anything in the Hda namespace.

Closed becomes Disconnected, Complete becomes Supported, and NotAvailable becomes NotLicensed. The licence check and its result stay exactly as they are; only the member names change. The lazy-creation pattern stays the same. The handler is subscribed only when the field was still null, so that a second access returns the cached instance without subscribing again. Whoever gets the connection state still takes the read lock before answering. Disconnect still notifies only when performNotify is set.

One thing still needs a look. The old enum may have had members, such as ConnectionLost, that other call sites in the HDA assembly still use. The other HDA files are probably being updated in the same pass, but I should search the whole assembly for Closed, Complete and NotAvailable. I also need to confirm the renamed providers all still expose ConnectionStatusChanged with EventArgs<ConnectedObjectConnectionState>. The handler wiring here depends on it. The historical provider's GetReader now takes a headerOnly argument and its result is cast, but that lives in the other class.

For tests, I would pin down four things. First, accessing each provider property twice returns the same instance and only subscribes once. Second, when a provider raises Disconnected, the matching connected flag goes false and the interface forwards Disconnected. Third, when it raises Connected, the flag comes back. Fourth, the connection state reads Disconnected after a disconnect, and the support properties return Supported or NotLicensed according to the licence check.